When a component spanning a whole leg is asked for its point on the leg with EndPointType.BOTH, GetPointOnBranch has no answer for that type. It should give the component's far end, so that from Start to that point the component covers the leg. Callers such as fitting scaling that pass BOTH need this to work.

GetPointOnBranch maps Start to the component's end nearer the leg's start. It maps End to the other end, Origin to the centre for a fitting that turns the run, and otherwise to the middle. BOTH has no case, so it probably falls through to whatever the switch does by default. Now the solver's ScaleFitting stretches non-elbow fittings with EndPointType.BOTH. Leg dimensions are also expected to run to the elbow's centre and, for the branch, from the tee's. So BOTH can reach this method as a type in its own right.

The simplest meaning consistent with the others is that BOTH names the far end: Start paired with it spans the component across the leg. So I let BOTH share End's case and return ends.Last(). I avoid adding a separate branch, since the two would be identical. I also update the doc comment to explain it. A test should check that BOTH and End return the same point for a pipe on a leg.